In the two URL-wrapping helpers, `_WrapUrl` and `_WrapUrlV2`, the configured API base address is held in a local called `url`, while the relative path coming in is called `uri`. That naming is hard to follow and makes it easy to mix up the two strings. Each local should have a name that says it holds the base address. Behaviour must stay exactly the same.

Both helpers read a base address from SettingManager.Instance: `_WrapUrl` uses `i_apiUrl` and `_WrapUrlV2` uses `i3_apiUrl`. They store it in a local named `url` and then build the result into the parameter `uri`. If `uri` already starts with "https://" or "http://", it is left as it is. If the base ends with "/" and `uri` starts with "/", the base is joined to `uri.Substring(1)`. Otherwise the two are simply concatenated. With one string called `url` and the other `uri`, it is easy to misread which is the prefix. Renaming the local to `baseUrl` makes the roles clear.

I'm only renaming, not merging the two methods into one helper that takes the base as a parameter. That would be a larger change, and the near-duplicate structure stays for now. The branches, the string comparisons and the return value stay identical. Any test should confirm that absolute URLs, paths that need a slash trimmed, and plain concatenation all produce the same output as before for both settings.